When loading player data, the check that resolves items sharing a slot wrongly moves storage items. Weaponry (guns, sidearms, boss traps) and other items can sit at the same storage slot position without conflict. Only genuine collisions should be moved, so saved storage layouts stay as the player left them.

Right now the duplicate-slot pass treats two items as colliding whenever itemLocation and slotPosition both match. It then calls GetNextAvailableItemLocation and moves otherItem. For storage this is probably too strict. Weapon-type items (Gun, Sidearm, BossTrap) look like they are kept in a separate storage grid from everything else. That means a gun and a consumable at the same Storage slotPosition are not really sharing a slot, yet one gets moved anyway.

I'll add a small helper that classifies an item as storage weaponry by its itemStats.itemType. The collision test then only fires for Storage when both items fall in the same class. Other locations keep the existing rule. The other way to do this would be to change how slots are numbered or to split storage into two locations. That would touch save data and other code, so I'm limiting it to the collision check.

Before I rely on this, I still need to confirm that the storage UI really splits along exactly these three types. A test should put a gun and a non-weapon at the same storage position and check that neither moves. It should also check that two guns, or two non-weapons, at the same storage position still get one of them moved.